The helical wizard form will no longer compile once the helical settings and pile members are renamed. It still reads the risk method through the old GeneralInfo.PileRiskRating path and still sets the pile elevation through the old CoordZ name. The helical settings and pile members are moving to different names. The wizard needs to use those names so it builds and keeps loading risk settings and zeroing the pile elevation as it does now.

In this part of FRM_HelicalWizard, the form fills CmbRiskBased.SelectedIndex from the first stage's GeneralInfo.PileRiskRating.RiskMethod. Further down it sets _settingsSource.Pile.CoordZ to 0 before deriving the profile's Top and Bottom. The stage settings type is moving from PileAnalysisModule3.PileAnalysisSettings to MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings, where the risk data sits under RiskSettings. The pile's coordinates become X and Z in place of CoordX and CoordZ. So both references here break.

I could wrap the old names in compatibility properties. Instead I'll use the new names directly, because the other wizard code and FRM_Main are switching to RiskSettings.RiskMethod, and the other wizard code to Pile.Z. This is only a rename. The combo index still maps straight from RiskMethod, and the elevation is still forced to zero. Other leftover uses of PileRiskRating, CoordX and CoordZ still need a search across the project. A test should check that RiskMethod round-trips through CmbRiskBased and that the pile Z is 0 after setup.